When a batch import row names its workflow by numeric model id rather than by name, the import never checks whether that workflow model is enabled, unlike name-based rows. Numeric ids should get the same enabled check, while a missing id should still be reported as missing.

Right now a non-numeric strWorkflowName goes through workflowConfiguration.GetWorkflowModelByNameForDvImport, which returns the id and sets isWorkflowEnabled. When int.TryParse succeeds, only workflowModelId is set, and isWorkflowEnabled keeps whatever value it had before this point, which has nothing to do with the model named. So whether a numeric-id row starts a workflow probably does not depend on that model's Enabled state. I need to check the initial value of isWorkflowEnabled to see which way it goes wrong.

In the numeric branch I'll load the model with session.Get for Data.Dal.Workflowmodel and set isWorkflowEnabled from its Enabled property. If the id matches no model, I treat it as enabled on purpose. That lets the call through to StartWorkflow, which per the comment reports a missing model, so the import still gives that error and does not skip the row without a message. Tests should cover a numeric id for an enabled model, which starts a workflow, and one for a disabled model, which does not. They should also cover an unknown numeric id, which should still reach StartWorkflow's missing-model error.